The per-channel statistics on our float images are wrong for colour data. The standard deviation of each plane is computed from a sum of squares taken over every channel together. The per-channel mean also looks too small for multi-plane images. One routine also starts its minimum at 255, which is not a true "no value yet" starting point. Auto-stretch, star detection and anything else that reads Mean, StdDev or Min therefore gets skewed numbers on RGB frames. Each channel's mean, standard deviation and minimum should describe that channel alone, across every image-loading and sub-image path.

Every loader in this class follows the same pattern: the sub-image extraction, the bitmap import, the copy from another raw image and the copy from the external image type. Each one walks the pixels and keeps per-plane Sum, Min and Max. Next to those it keeps a single scalar imgsum2 that adds up val*val for every sample, whatever plane the sample belongs to. The final loop then computes StdDev[n] from sqrt(N*imgsum2 - Sum[n]^2)/N. That mixes the energy of all channels with one channel's sum. For a grayscale image this is harmless. For three planes it gives a standard deviation that can be wildly inflated for a dark channel and less inflated for a bright one.

The mean has a related problem. It divides Sum[n] by m_Length, and in the sub-image path by img.m_Length. m_Data is indexed once per sample across all planes, so m_Length is probably the total sample count and not the pixel count. In that case each channel mean comes out too small by a factor of the number of planes. I still want to confirm how m_Length is set. Either way, the divisor that matches a per-plane sum is the pixel count: m_Width*m_Height, or rect.Width*rect.Height when cutting a sub-image. I'll use those directly so the count no longer depends on how m_Length is defined. The routine near the end that already keeps imgsum2 as a per-plane array only needs this divisor fix, since its sum of squares is already split by plane.

The fix for the sum of squares is to make it an array of m_ColorPlanes entries and index it with the same plane variable that already indexes Sum, Min and Max. That variable is plano in the sub-image loop and n in the others. I could instead run a second pass per channel after computing the mean, which would also be numerically nicer. But it changes the loop shape in four places and doubles the memory traffic. Indexing the accumulator keeps the single-pass structure the code already has.

The bitmap import needs a check. It hard-codes three channels in its stats loop (plano < 3) and walks n over the three bytes of a 24bpp pixel. The array is sized by m_ColorPlanes, so I need m_ColorPlanes to be 3 by the time that array is allocated. It probably is, but I'll look at where it is assigned. Separately, the routine that seeds m_Min[0] with 255 is inconsistent with every other path, which uses float.MaxValue. Data that is not normalised to 0..1, or that sits above 255, would leave the minimum stuck at that seed. I'll use float.MaxValue there too.

The sibling image classes share this loader pattern and have the same scalar sum2/sqr and count divisors, so they need the identical treatment to keep results consistent across types. Callers that read StdDev for thresholding will now see different, correct values on colour frames. Any tuned constants downstream may need revisiting, though that is a matter of judgement and not part of this fix.

For tests, I want a three-plane image where each plane is a different constant. Each plane's mean should equal its constant and each StdDev should be zero. Right now the mixed sum of squares makes them nonzero. A second case would give one plane a known spread and the others a constant, and assert that only that plane reports a nonzero deviation. I'd run both through a full load and through a sub-image rectangle smaller than the image, so the rect-based divisor is exercised. A single-plane image should produce the same numbers as before, and a test that seeds pixel values above 255 should report the true minimum.